Two problems in the test scene builder. First, the Enemy prefab's pivot sits at its centre, 0.75 above the ground, while the other obstacles are placed against the ground line. Its origin should rest on the ground, with its visual bounds and colliders sitting above that point. Second, the default scene seeds only one Log and one Box. The obstacle-recycling rule test therefore runs out of pre-placed obstacles too early to tell the seeded ones from freshly spawned ones. The scene should seed a second, spaced-out pair of Log and Box.

Right now the Enemy node is created at GroundTop + 0.75f. Its MeshRenderer bounds are centred at zero with size 0.8 by 1.5. Both colliders ("Body" and the "Hit" trigger) are also centred on the origin. So the enemy's transform is its middle, not its feet. That makes any placement or spawn logic that treats an obstacle's y as its ground contact treat this one differently. I want the pivot on the ground. I'll put the node at GroundTop. The bounds get centred at y 0.91 with height 1.82, so they run from 0 up to 1.82. The Body box is offset up by 0.75 with the same 0.8 by 1.5 size, so it runs from 0 to 1.5. The Hit trigger is offset by 0.65 with 0.6 by 1.3, so it also starts at 0. Offsetting the children keeps the whole setup inside the scene builder. Adding a compensating offset wherever enemies are spawned would spread the fix around. The Rigidbody2D settings stay as they are. The taller bounds height of 1.82 probably matches the skeleton art rather than the collider.

Next, the default entries. Today there is one Log at x 16 and one Box at x 30. I'll wrap those in a loop of two and step each by 28. That gives Logs at 16 and 44 and Boxes at 30 and 58. The 28 step keeps the same 14-unit Log-to-Box spacing and also leaves 14 units from the first Box to the second Log, so the obstacles stay evenly spread. The y values stay at GroundTop + 0.225f and GroundTop + 0.5f.

The rule test needs to change with this. It currently grabs the first Obstacle, waits 4, and checks that the obstacle was destroyed and that some obstacle exists beyond CAMERA_W. With more seeded obstacles further right, that last check could pass on a seeded obstacle instead of a spawned one. So the test should snapshot every movable up front into a list. It then waits 5, asserts that the first snapshot entry is destroyed and removed from the container, and requires an Obstacle past CAMERA_W that is not in the snapshot. That pins the real behaviour: the leftmost seeded item gets recycled, and a genuinely new obstacle appears off-screen to the right.

Edge case to watch: the snapshot's first element must really be the leftmost item. That depends on insertion order in the movables container, which probably follows the order of the defaults list. I should check that before relying on it. The later coin check, which orders by localPosition, is unaffected.